When an account's password is changed from another place, the client keeps the stale saved password. Polling then fails to log on with it, and the account falls into an odd state. The account should end up logged off with its saved password cleared. The certificate delivered with the notice should be kept in a form that a later logon can open. Today that certificate is stored as-is, and the next logon cannot read it.

The account's certificate-saving path takes the certificate string from the server notice and assigns it straight to the roaming unit of work's ClientCertificate. The constructor that loads accounts probably expects that field to hold an OS-encrypted base64 PFX, so it likely decrypts it. A raw value written here does not match that form, and a later logon cannot open it. The simplest fix is to encrypt at the point of saving with Crypter.encryptWithOSCredential. Changing the reader to accept both forms would blur what the stored field means. An empty or null certificate should pass through unencrypted, so clearing keeps working.

I want a test that covers the whole scenario. It logs on a remembered account with "secret", then changes the server-side password to "changed", then runs one poll. After that the account should not be logged on, and the local PwdEnc should be empty. The roaming ClientCertificate, after decryptWithOSCredential, should equal the server's SSLTunnelCert for that email. Whether the poll path itself clears the password and calls the certificate save still needs a look.